When a field is valid but not mandatory, SetErrorHandler still puts the message on the mandatory indicator, so optional fields look required. The mandatory indicator should show only when the field is valid and actually mandatory. This keeps the form from misleading users.

SetErrorHandler ignores its mandatory argument, and the summary comment says so outright. On the valid path it clears errorProvider and always hands the message to mandatoryProvider. Any valid optional control therefore shows the mandatory marker with that text. The fix is to read the flag on the valid path: pass the message when mandatory is true, and an empty string otherwise. The invalid branch doesn't change, so invalid fields still get the error and clear the other provider. I'm not adding an early return or a separate method. Keeping the single SetError call with a conditional still clears any stale mandatory message on optional fields, which matters when a control flips between states.

The summary comment has to change too, because "exactly one provider" is no longer true. A valid optional field now has neither provider set. Callers that pass mandatory as false may have leaned on the old behaviour and probably need a look. Tests should check four cases. Valid and mandatory shows the message on mandatoryProvider. Valid and optional leaves both providers empty. Invalid still leaves mandatoryProvider empty. Switching from mandatory to optional clears the earlier mandatory message.